The Vector XL CAN interface misbehaves over repeated use. Every instance subscribes its CAN interface manager to the Shared probe-registration event and never unsubscribes, so after a disconnect and a new instance, each found probe is reported again for every earlier manager. When a fresh application configuration is written, the module also does not flag its port as available. Message ID types should use the library's common Standard/Extended naming so the Vector module treats received and transmitted extended frames the same way as the other adapters.

Today the constructor of VectorXLModuleClass does AddHandler on the Shared RegisterCANProbes event using canIntClass.RegisterCANProbes. As the existing comment says, each construction adds one more handler and every handler gets every registration. _disconnectProbe never removes the handler, so handlers pile up for the life of the process. To fix this I need the same delegate target at disconnect time. The constructor's canIntClass parameter is not kept, so I will store it in a private field and call RemoveHandler with AddressOf on that stored object in _disconnectProbe, before the existing rx thread teardown. The IXXAT class gets the same treatment, so both adapters clean up alike. One case to check: if _disconnectProbe runs twice, RemoveHandler on a delegate that is already gone should just do nothing, but that needs confirming.

In the branch that sets up the application's channels in hwconfig, the loop increments appChannel for each physical channel but never sets availablePort1. Something later probably reads that flag to decide whether the port can be used. So I set it True inside the loop, which means it is set only when at least one channel was assigned. The other branch, where the application is already defined, still needs a look to see whether it sets the flag.

The ID type enum in the shared message library is moving to Standard/Extended, and the SysWORXX and STLINK classes move with it. Here, received frames are built with PROBE_11BIT, and on transmit the top bit &H80000000 is ORed into the id when the type is PROBE_11BIT. That bit is the extended flag, so the old name matched its meaning poorly. Both places become Extended. Every received frame is still tagged Extended, and on transmit the flag is set only for Extended, so a received frame sent back out keeps its form.

Tests should check that connecting, disconnecting and reconnecting produces one registration per probe, not a growing count. They should also check that an Extended message is transmitted with the extended bit set and that a Standard one is sent without it.